The field accessors on OptionBtn (optionType, realReset, resetTime), and the matching ones on several other IL2CPP wrapper classes, are full of redundant `(void*)` casts. The code goes from IntPtr through `void*` to `byte*` or to a typed pointer, when C# allows the direct cast. The extra hop adds noise to code that is already dense pointer arithmetic, and it hides what each accessor actually reads or writes. I want these accessors written with the direct casts, consistently across the wrapper classes. Behaviour must not change at all: same offsets, same widths, same bool encoding, and the same write-barrier use for reference fields.

Each accessor on OptionBtn does the same thing. It takes the object's native base from IL2CPP.Il2CppObjectBaseToPtrNotNull(this) and adds the offset that il2cpp_field_get_offset reports for the field's NativeFieldInfoPtr. Then it dereferences the result as int for optionType, as sbyte for realReset and as float for resetTime. The getters wrap that sum in an IntPtr and read from it. The setters write through the computed pointer directly. Everywhere, the IntPtr is first cast to `void*` and only then to `byte*` or the target pointer type. That intermediate step does nothing, because C# already allows an explicit conversion from IntPtr to any pointer type.

The need is readability and consistency, not a fault. The same idiom appears in the Zombinia, Wheat, PotatoMine_rise, PlayerName, StageShovel and RogueCardWindow wrappers, and in the one that stores pageToOpten. So I'll drop the `(void*)` hop everywhere it appears and keep every other part of each expression as it is. I won't go further and introduce a shared helper for "base plus field offset". That would be tidier, but it would change the shape of a large number of generated-looking accessors. The goal here is only to remove the redundant cast without touching semantics. A helper can come later if it's wanted.

There are a few details to keep straight. realReset still reads one signed byte and treats any non-zero value as true, and its setter still writes exactly 1 or 0. Wheat's getter goes through a `(long)` cast before the `bool*`; I'll leave that intermediate `long` in place, since only the `void*` is the target. In the reference-typed fields (pageToOpten, endStatus, textMesh, shovelObj, plants), the address passed to il2cpp_gc_wbarrier_set_field must still be base plus offset, computed from the same local that holds the base (`intPtr`, or `ptr` in PotatoMine_rise). Only the cast inside it changes. The offset casts also differ between files: `(nint)` in most places, `(int)` for pageToOpten, and none in PotatoMine_rise. I'll keep each one as written so the arithmetic type doesn't shift. RogueCardWindow's zero check before dereferencing stays exactly as it is.

Other wrapper files probably use the same pattern too. I'll search the project for `(void*)` in field accessors and apply the same edit wherever it occurs, so the style ends up uniform rather than half-converted.

Since the behaviour is meant to be identical, a test should pin it down on a live object. Write a value through each setter and read it back through the getter: an int for optionType, a float for resetTime, and both true and false for realReset. For realReset, also check that a non-zero byte other than 1 still reads as true. For the reference fields, check that assigning null reads back as null, and that an assigned object round-trips through Il2CppObjectPool. Beyond that, a clean build with unsafe code enabled confirms the direct casts are accepted.